The window tests drive menu commands by reflecting on private handler methods like "HelpAbout_Click" and invoking them directly. That skips the menu item itself, so a handler that is never wired to its item would still pass. The tests should click the real menu items by name instead.

Today Ui.Click takes a handler name. It looks that method up on main by reflection and invokes it with the form and EventArgs.Empty. So the tests depend on private method names and never go through the ToolStripMenuItem at all. A menu entry that is disabled or has lost its Click subscription would go unnoticed. I want Ui.Click to take the menu item's name, fetch it with the existing Ui.Get<ToolStripMenuItem> helper (already used for "OKModel", "Freeze" and "OptionEnableMask"), and call PerformClick. The dialog answering through Run stays the same.

This changes every call site in every test class. Here in HelpTests, "HelpSignalInfo_Click" becomes "HelpSignalInfo" and "HelpAbout_Click" becomes "HelpAbout", and OptionTests and CaptureTests get the same treatment. One edge case is that PerformClick does nothing when an item is disabled. A test that used to call a handler while its item was greyed out may now see nothing happen, so I'll have to look over any test that expects a click to fire in that state. The tests should still assert the dialog texts, as they do now.